When a car's current point is checked against its fight point, the car's mutex list is read from Redis twice when the two differ: once for the null check and again just below. That is a wasted round trip on a path that runs often. The two reads could also disagree if the key changes in between. The list should be fetched once per pass and both checks should use that same value.

Right now the code reads the current point from `RedisString_v` into `v`. Inside `if (v != null)` it calls `StringGet<List<int>>(carcode + KEY_MUTEX_Suffix)` inline to see whether the mutex list is null. If the current rfid differs from `fightrfid` and there is no list, it clears the owner of `fightrfid`. Right after that block it reads the same key again into `mutexpoints` and walks the list.

I'll hoist the single read of `mutexpoints` up next to the current-point read, before `if (v != null)`. Both the owner-reset condition and the later `mutexpoints != null` block will then use that one variable. I won't cache this across calls, because the list has to stay fresh on each pass.

One edge case is `v == null`: the list is still fetched, exactly as the later read does today, so behaviour doesn't change there. A test should pin down three things. The reset happens only when `nowrfid` differs and the list is missing. A present list still goes through the existence check. The key is read once per pass.